The engine-LAN event is unreliable. Each status query puts a fresh entry in slot 0 of the network interface list, but that entry's status-changed event is only set or reset when the status differs from the last query. While the engine link stays up, the current entry's event never gets signalled, so anything waiting on it can hang. The event on the current entry, and on the entry just replaced, should always match the real link state. The "Engine LAN up/down" log should still appear only when the status actually changes.

Right now I read the old status from `GUIInterface.Instance.NetworkInterfaces[0]` and then overwrite slot 0 with `connectionToEngineInterface`. Only when the old and new status strings differ do I `Set` or `Reset` the `StatusChangedEvent` on slot 0, which is by then the new object. When the status is unchanged, the new entry's event is never touched. Its state is whatever the new object starts with, probably unsignalled. The replaced entry's event is never updated again. A caller that grabbed the old entry and is waiting on its event gets nothing when the link comes up on a later query. A caller that reads slot 0 after an unchanged "up" query may wait forever. The change check ties the event to transitions when it should reflect the current state.

I plan to keep a reference to the old entry rather than just its status string. On every query I will drive both events from the new status: `Set` both when the status is "up" (compared case-insensitively, as before), and `Reset` both otherwise. The status comparison stays, but it only decides whether to log "Engine LAN up" or "Engine LAN down", so the log doesn't spam on every poll. I could instead copy the old event object onto the new entry. However, I don't know how the event field is declared or shared, so signalling both is the less invasive route. Setting an already-set event, or touching the same object twice if the entry was reused, does no harm.

A test should cover three cases. After two consecutive "up" queries, the event on the current slot 0 is signalled. A waiter blocked on the entry from the previous query is released when the status is "up". The up or down debug message is logged only once per actual transition.